After a normal or boss battle, the player's map HP is synced from the battle HP behind a redundant "only if different" check, and one skill keeps an original-attack field it never uses. Simplify both so the code reads plainly, without changing how HP carries over.

Today HideBattlePanel and HideBossBattlePanel copy playerBattleDefine.Hp into playerBattleUseHp only when the two differ. Assigning an equal value does nothing, so the guard adds noise without changing the outcome. Both methods set isMap before the copy, then set canmove, move their panel (panels[6] or panels[8]) off to -3000,-3000, and compute rate from playerBattleUseHp over playerMaxHp. Making the copy unconditional keeps every later step the same. It also reads Hp once instead of up to twice. That only matters if the Hp getter has side effects, which I should probably check.

The two methods are nearly identical apart from the panel index. I could merge them into a shared helper, but I'll keep this change minimal. In Skill42, orgA is written in OnStartBattle from user.atk. Before I remove it, I need to confirm nothing else in the class reads it. A test should check that after each battle type, playerBattleUseHp equals playerBattleDefine.Hp, both when HP changed and when it did not, and that the derived rate stays correct.